The readers in this file decide whether to set Amount from the Je column with a presence test that skips null or empty values. The request is to reverse that test, in step with the matching amount and quantity reads in the sibling entity readers.

Today both readers in this file guard the Je column with `!ComFunction.IsDBNullOrEmpty`. A null or empty value is skipped and leaves `pingBiao_ZB_ZhuanYeGCZGJ.Amount` at 0. Any other value goes through `Convert.ToDecimal`. The comment above the first read describes exactly this. The sibling readers guard Quantity, JINE_OK, TotalPrice and ZdJe the same way, and they are being flipped together, so this file has to match in both places.

Reversing the test has a consequence I have to note plainly. `Convert.ToDecimal` would then run only on DBNull or empty values, which probably throws. Real amounts would be skipped and stay 0. The existing comment would also become wrong. Before going ahead I want the intent confirmed. A test should feed a row with a real Je, a row with DBNull and a row with an empty Je, and record the outcome of each.